Running a merge-with-matrix step in a workflow currently changes the input data that is stored in the workflow's data repository. The merge should leave the stored input untouched, so that upstream results stay intact when the step is re-run or that data is used elsewhere.

Right now the merge step takes the InternalData stored under DataInId straight from wm.dataRepository. It calls MergeWithMatrixAction on that object and also passes the same object in as the data argument. The merge hands back a new result object, but it may also modify the input it is given, and that input is the repository's own instance. So after the step runs, the upstream node's stored data can differ from what it originally produced, and re-runs or other consumers then see altered input.

The smallest fix is to clone the stored InternalData first and run the merge against the copy, both as the receiver and as the argument. I leave the matrix from MatrixInId uncloned, since here it only appears as a source. The comment also needs updating to say that a copy is passed in. I still need to check that Clone on the concrete data types makes a deep enough copy. A test should run the merge and then confirm the repository entry under DataInId still matches its state before the merge.